In the Trade screen, the field that holds the coroutine loading the all-selling list is called `thread`. That name is misleading: it is a Unity coroutine, not a thread, and it says nothing about which work it tracks. Give it a name that describes its purpose, so the start, stop and reset logic around the selling-list load is easier to read and maintain. Behaviour must not change.

Right now `Trade` keeps one private `Coroutine thread`. It is set when `LoadAllSellingList` is started through `UIManager.GetInstance().StartCoroutine`. That happens in two places, the shop-list response callback and the `lastFunction` refresh lambda, and both first stop any coroutine already running. It is also stopped and nulled when the all-sell-list toggle is turned off, and set back to null at the end of the method that closes `itemContent`'s children. The word "thread" suggests real concurrency, which a coroutine is not. It also hides that this field is tied only to the all-selling-list load, not to the "my sell list" path or any other loading. I'm renaming it to `allSellingListLoad`, which matches `LoadAllSellingList`.

I'd rather do a plain rename than something like wrapping the stop/start pair in a helper. The aim here is clarity, and a rename changes nothing about when coroutines start or stop. Every use is in this class and the field is private, so no other file needs to change. I only have to make sure I catch every reference: the field declaration, the two stop-then-start pairs, the stop-and-null in the else branch, and the reset after closing children. The code should still compile, and a manual check should show that switching the toggle on and off and refreshing still restarts or stops the list load exactly as before.